The shared entity base class keeps its RigidBody reference in a protected field that is just called `c`. Every derived script, including the patrolling enemy AI and the possessable player-driven entity, reads and writes `c.velocity`, `c.mass` and `c.force` everywhere. The one-letter name says nothing about what it holds. It is easy to confuse with a local variable, and it makes the movement and AI code hard to read and review. The field should have a descriptive name that says it is the rigid body. Behaviour must stay exactly as it is, so no movement, chasing or withering logic changes.

In the base entity class, the field `protected RigidBody c;` is filled in the init step with `GetComponent<RigidBody>()`. Derived scripts then use it directly. The base class's own Behaviour sets `c.force` for moveLeft and moveRight. The possessable entity checks `c != null` before handling input, uses `c.mass` to scale the move force, and clamps `c.velocity.x` against SPEED_CAP. The enemy AI in this file depends on it most. It zeroes velocity on the first frame, keeps the vertical component while it steers toward waypoints or alert and target transforms, sets horizontal velocity directly during scripted moves, deactivates the body when `decayPercentage >= 1.0f`, and in ChangeX reads `c.velocity.x` to flip the sprite and set `m_faceDir`.

Nothing here is broken at runtime. The only problem is the name. In a file this long, `c` tells the reader nothing, and in several methods it sits next to locals such as `vY`, so it looks like one more temporary rather than a component reference. I want to rename it to `rigidBody`, which says what it is without clashing with the `RigidBody` type name.

I'm not adding a property or an alias for the old name. This is a protected field inside our own script set, and keeping `c` around as a second name would leave the ambiguity in place. A straight rename of the declaration, the assignment and every use is the cleaner option. Since it is protected, every subclass that touches it has to change too: the enemy AI here, the possessable entity, and the small script that zeroes velocity when it goes idle. The compiler will flag any use I miss, because the old name will no longer resolve. Before I finish I'll still search for `c.` near `velocity`, `force`, `mass` and `SetActive`, so I don't have to depend only on build errors. Other scripts may declare their own local or field named `c`, and those must be left alone, so I'll check that each match is really the inherited field.

Some patterns need care so the rename stays purely mechanical. In the AI, velocity is often written twice in a row: first the normalized direction times speed times `Time.deltaTime`, then a rebuild with `new Vector2D(rigidBody.velocity.x, vY)` to restore the saved vertical speed. Both the read and the write must point at the same renamed field, or the vertical component would come from somewhere else. ChangeX zeroes vertical velocity before it computes `m_faceDir`, and that order has to stay. In the withering branch, `SetActive(false)` on the body sits next to the BoxCollider call, and only the first of those refers to this field.

The null guard in the possessable entity, `this.possessedEntity == null && rigidBody != null`, keeps the same meaning. If an entity has no RigidBody component, GetComponent probably returns null, and input handling is still skipped as before.

To test, a build is the main check that nothing still refers to the old name. After that, a quick play-through should show the same behaviour. Patrolling enemies should follow their waypoints and flip their sprites. Spotting the player should make the enemy stop and then chase. The kill range should switch the enemy to ATTACK. Withering should disable physics and collision. The possessed entity should accelerate, slide and cap at SPEED_CAP as it does now. A simple regression check is to compare the velocities logged at fixed frames before and after the rename. They should be identical.